The yellow-pages list rows show only the picture, title, optional subtitle and the municipality name. They leave out the distance each business entry already carries, even though the place list shows distance. Users comparing nearby businesses cannot tell how far away each one is. The yellow-pages rows should show that distance like the place list does.

Today getDataTemplate builds each row as a stack. It adds a title label, then a subtitle label bound to SubTitle and SubTitleVisible when the list has subtitles, and then the italic municipality label. The gelbeseiteItem rows already carry a Distance string, but nothing binds to it. Instead of adding a separate template for the yellow pages, I can extend the shared template. I'll put a LabelListSubItem label bound to "Distance" between the subtitle and the municipality, so it matches the subtitle styling.

The template is shared by every list, so the label must appear only when it means something. I'll check Items with OfType<gelbeseiteItem>() and add the label only if at least one has a non-empty Distance. This check runs when the template is built, not per row. Rows whose own Distance is empty will probably render an empty label, so that is worth a look. I'll also update the row summary comment. A test should confirm that non-yellow-pages lists build exactly as before and that a yellow-pages list with distances shows them.